The archive measure list screen's view model no longer builds against the reworked shared enums in the common library. The confirmation result it checks for "OK" has been renamed, and the old way of turning enum values into text has been replaced. The other report screens have already been brought in line. This screen needs the same treatment, and its behaviour must stay exactly as it is. Moving a measure back to the list, bulk delete and date-based delete should still go ahead only when the user confirms. The map HTML file name, its URI and the map ID prefix must not change.

This view model uses the shared enums in two ways. First, it turns enum values into strings with GetString(). CommonEnum.MapType.ArchiveMeasureList is converted to get the map file name that MapFileExporter.ExportMapFiles writes into HtmlFolderPath, and the same name is joined onto that folder to build Uri. CommonEnum.ControlInfoType.MapIdPre is converted to a prefix that is put in front of record.Id to form MapId, but only when the Id is not 0. Otherwise MapId is empty. Second, it compares the result of common.ShowMessage with CommonEnum.FrmResults.btnResultsOK in three places. Those checks guard MoveMeasureToList, the bulk delete loop over MapList, and the delete that works from today's date.

The shared CommonEnum has been reshaped. Neighbouring view models that compared against FrmResults.OK or FrmResults.YES now compare against FrmResults.Ok, so the affirmative result seems to be a single member now. In the same spirit, EditStatus members are now named FirstEdit, Edit and Delete. Enum-to-text conversion is now provided by an extension method, ToText, in the PeltaLio.XaiConnect.Common.Class.EnumExtention namespace. This file needs that using directive, and every GetString call and every btnResultsOK reference has to move to the new names. Otherwise the file will not compile.

I am using the shared members directly and not adding a local alias or a wrapper that keeps GetString alive. A wrapper would only hide the rename and leave two ways of doing the same thing. I also will not hard-code the map file name or the ID prefix as literals. Both come from the enums so that the JavaScript side and the exporter agree, and a literal here could drift from what the exporter and other screens use.

The main risk is that ToText does not return exactly what GetString returned for MapType.ArchiveMeasureList and ControlInfoType.MapIdPre. If it differs, the exported HTML file and Uri will both point at a different path than before, or the map will be given IDs the page does not expect. I still need to check how ToText resolves those two values. The confirmation logic should behave as before: only Ok goes ahead, and any other result leaves the files alone. I should also confirm that ShowMessage in this class returns Ok for the confirm button of these particular message IDs. MapId must stay empty when record.Id is 0.

Beyond this file, I should search the project for any remaining btnResultsOK, OK, YES or GetString uses on these enums. Other files not yet touched will probably need the same edits. A test should check three things. The exported file path and Uri must match the previous values. MapId must be the prefix plus the Id for a non-zero Id and empty for 0. Each of the three confirmation flows must run the move or delete only when ShowMessage returns Ok, and leave the archive untouched for any other result.